The StopHoursModel constructors use cryptic names: the parameter is called `y` and the local list is `hl`. A reader cannot tell that one holds an hour key with its departure times and the other holds minute strings. Rename them to meaningful names without changing any behaviour.

In this file the constructor takes a KeyValuePair of DateTime to a list of DateTimes named `y`. It formats the key as the 24-hour "HH" into Hour. It then builds a list called `hl` from each departure formatted as "mm" and assigns it to Hours. The summary comment already describes this as an hour key plus minutes. The names are the only thing that gets in the way. I'll rename `y` to `hour` and `hl` to `minutes`. The property Hours also holds minutes, which is misleading. Renaming a public property would touch bindings and other code, though, so I'm leaving it alone and keeping the change purely local.

The sibling StopHoursModel constructors in other view models use the same `y` name, and the displayTT one also uses `hl`. I'll rename them the same way so all three read consistently. That includes the variants with displayTT and the "Earlier" label. Nothing observable changes, so existing tests should pass as they are. A test worth keeping would check that a 14:00 key gives "14" and a 14:35 time gives "35".